Users need to get a file or folder as a label recorded it, written to a folder outside the working folders, and the get has to work through the usual download and placement code. Today the client's downloads can only start as a plain get from the active repository, so label versions cannot reach disk through that path. Existing downloads must behave exactly as they do now.

The private Download method builds one VaultRequestGetFile per file, including each file's baseline object version. It then always starts the transfer with _connection.BeginDownloadFiles for _nActiveRepositoryID, and uses the returned strDownloadID to collect and place the results. Nothing else about the transfer is hard-wired. Only the call that starts it assumes an ordinary repository get, and a label get probably needs a different server call that still yields a download ID and per-request responses. I could copy Download into a label-specific version, but then the request building, the pending bookkeeping and the placement callbacks would live in two places. I'd rather pass in how the download starts.

So I'll add an overload that takes a delegate receiving the requests and a ref download ID. When that delegate is null, the overload calls BeginDownloadFiles as before. The existing overload forwards with null, so every current caller is unchanged. Unlike BeginDownloadFiles, the delegate takes the array by value: it must fill the existing elements in place rather than swap in a new array. The early return for an empty file list means the delegate is never called in that case.

Tests should pin down four things:
- A null delegate still calls BeginDownloadFiles.
- A supplied delegate is called once with the built requests.
- The download ID that delegate sets drives the rest of the download.
- An empty list calls neither.